Several #region labels in this project class name the wrong interface: ISelectedContext, IOutputFileFormat, ICustomSubfolder, ISubfolder and ISpyCat. The labels should name the interfaces the members really serve, so anyone browsing or folding regions can tell which contract each block implements.

The class groups its interface implementations into #region blocks. The block holding the combined relative output path and the blocks for OutputFileFormat, CustomSubfolder and CreateSubfolder carry labels like ISelectedContext, IOutputFileFormat, ICustomSubfolder and ISubfolder. Those members all belong to the output-format contract, which I take to be IOutputFormat, so each of those four regions gets relabelled to that name. The region holding DriveChangedCallback is labelled ISpyCat, which is unclear and says nothing about the member; it belongs to ISelectedDrive, so it gets that name.

I could merge the four output-format regions into one, but that means moving member bodies around for a cosmetic fix. Keeping separate regions with the same label touches only comment-level directives, so compiled behaviour is identical and no test can observe it. I should still check that the interface names I use match what the class actually declares in its base list, and leave any region outside the ones at 159–223 alone.